The cap of 300 plots is written as a bare number in many places: in each dialog's add-plot check, in its warning text, and in the model-loading code. The limit should be defined once, so that changing it affects every dialog and message alike and none can drift out of sync.

In this dialog, when a data series is toggled into localPlotList and no plot with that name exists, the code refuses once Count is at least 300. It then shows a warning that also spells out 300 and returns. The same literal appears in the dialogs for parameter functions, functions and differential equations, and in the code that appends to mvSinglePlotList with a "Count < 300" test. If someone changes one of these places and misses another, the dialogs and the model loader will disagree about the limit.

I am referring to the shared constant MVModel.Const_MaxPlotsCount, which already belongs to the model's domain. I use it in both the comparison and the message so that the text always matches the enforced value. The comparison stays ">=". Replacing a plot by removing cSp still bypasses the limit, because the count does not grow. A check should confirm that the constant equals 300 and that adding a new plot to a full list is still rejected with the warning.